In the NSX policy model wrapper types, Equals compares the stored JSON text with the other object's ToJson ignoring letter case, while GetHashCode hashes the exact text. So two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash.

Right now Equals returns true when string.Compare of _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case therefore compare equal but can land in different hash buckets, breaking the Equals/GetHashCode contract. One fix would be a case-insensitive hash, for example StringComparer.OrdinalIgnoreCase. But JSON string values are case-sensitive, so data that differs in case really is different. Switching Equals to StringComparison.Ordinal is the better choice: it matches the existing hash and leaves GetHashCode unchanged. Whitespace and key order still have to match exactly, as before.

The same pattern appears in many model classes, so each Equals needs the same change. The comments that describe case-insensitive matching or the hash mismatch must be trimmed. The note that a null _jsonString throws in GetHashCode stays accurate. A test should show that two wrappers differing only in case are now unequal, and that equal wrappers give equal hash codes.